The rental reservation details screen no longer builds. Both the reserve flow and the cancellation flow start a Cardlink payment using the provider name `Provider.Cardlink`, but that spelling no longer matches the provider definition. The screen needs to compile again and keep starting Cardlink payments exactly as it does now, so users can still pay for and cancel rental reservations by card.

In this presenter, two places dispatch a StartPayment with the Cardlink provider. The first is the "cardlink" branch of the switch on primaryPaymentMethod in the reserve flow. The second is the cancellation branch, which reads the selected rental reservation id with null-conditional access and falls back to -1. Both currently name the enum member `Provider.Cardlink`. Elsewhere the provider is now referred to as `Provider.CardLink`, including in the payment presenter's comparison, so the member is probably spelled with a capital L and the old spelling fails to compile. I am renaming at the call sites rather than adding an alias to the enum. An alias would leave two names for one value, and other code already uses CardLink.

The arguments stay the same: the reservation id, the token from `_accountManager.GetTokenOnly()`, and the URLs from `Constants.CardLinkEnvReserve` and `Constants.CancelCardLink`. The -1 fallback also stays. This is a pure rename with no change in behaviour. Other presenters and domain files are being touched for similar compile issues, but that work is separate. I should still grep the project for any remaining `Provider.Cardlink` uses. A test, or at least a check, should confirm two things: that choosing "cardlink" dispatches a StartPayment whose provider the payment presenter recognises as CardLink, and that the success and failure handling still triggers.